This form crashes in several places. A failed load leaves the reader null, and the finally block then throws. Closing with no Tag set throws. A later step runs after its data failed to load, and that error is swallowed. Failures should report their message and not crash.

In the loading code, the finally block calls reader.Close() without checking the reader. If the exception happens before the reader is assigned, the finally throws a NullReferenceException and hides the real error. I guard the close with a null check. The close handler splits this.Tag.ToString() on ';'. With a null Tag that throws, even though the comment says Close should run whether or not the Tag can be read. Treating a null Tag as an empty string gives a single-element array, so the MN.Length > 1 check skips the displayorder update cleanly.

The third spot is an empty catch (Exception). It hides failures and then goes on into the next try block, probably with incomplete state. I show ex.Message and return early, so the user sees what went wrong and nothing runs on bad data. I could guard each later access instead, but stopping is simpler. Tests should cover a load failure before the reader exists, closing with a null Tag, and a forced exception in that block that shows the message and skips the next step.